The NPC list panel shows nothing when there are fewer NPC images than rows, because no group is accepted at all. The first group should always appear, with the available names filled in and the leftover rows blank and not clickable.

Today the group change in NpcPanel returns early when `move>=NpcImages.Count/Texts.Length`. That integer division counts only full groups, as the comment says: 10 images with 4 rows give groups 0 and 1. With fewer images than rows the quotient is 0, so even `move == 0` is rejected and the panel never fills. I will exempt group 0 from the upper bound. The negative check and the full-group rule for later groups stay as they are. I could switch to a rounded-up group count instead, but that would also open partial later groups, for example a third group for 10 images with 4 rows. That changes paging everywhere, so I am keeping the fix narrow.

Showing group 0 with too few images breaks the row loop. It reads `NpcImages[index]` for every row, which throws once `index` reaches the count. So rows past the end get an empty string, and the existing `interactable = index < NpcImages.Count` line disables them. With zero images, every row is blank and disabled, and `ButtoUp` stays off because `move > 0` is false. The down button's state probably needs a look. A test should use fewer images than rows and check that the first rows carry names, the rest are empty and disabled, and that a partial later group is still refused.